Data downloaded from the repair-support server can contain error codes or symptoms that have no name, no details and no causes. Opening such an entry, or adding it to favourites, currently fails instead of showing a usable page. The Settings page also breaks when the device is offline and nothing has ever been downloaded. Incomplete entries should open with "No name specified" and "No details specified", still list their checklist steps, and be favouritable. Settings should open offline with no last-update date. Both matter because real server data is not always complete.

The overview pages assume every downloaded entry is fully populated. The error code overview's InitializeContent calls ErrorCode.Causes.FirstOrDefault() directly, and the symptom overview does the same with Symptom.Causes. When the JSON has no Causes property, the list is probably left null on deserialization, so the call throws before the page is built. Both pages already fall back with "Causes ?? new List<string>()" inside the branch. The condition itself lacks that guard, so a null-conditional there is the smallest fix. It also keeps the existing rule: a null first cause is not "", so an entry with steps still shows the causes heading and checklist, just without bullets. I prefer this over filling in defaults during deserialization, because the views already treat a null list as empty.

The favourite handlers send analytics with Name.ToString(), which throws on a null name. Using Name + "" sends an empty label instead. While in the symptom overview I also notice that NotFavourite_Clicked rebuilds the favourites list with the current symptom when the file holds "[]". Removing a favourite should leave an empty list, so that needs correcting too.

The Settings page reads Repair_Support/lastDataUpdate.json whenever it gets the lookup path. Offline on a fresh install, neither the folder nor the file exists, so GetFolderAsync or GetFileAsync throws. I want a missing file to mean there is simply no date to show, so I will wrap those reads and leave LastUpdatedData untouched when they fail.

For the tests I need data folders holding custom downloaded JSON. One test already builds a temp folder with Repair_Support/en.json by hand. Rather than copy that three more times, I am moving it into a harness helper that returns the folder path, and switching the existing test to use it. The incomplete data lives in a single constant. It has a WM category with one error code (_id "x1", one step "Open the water tap") and a TD category with a "Drying" group holding one symptom (_id "y1", one step "Clean the lint filter"). Neither has a name, details or causes. I will also let the harness take a server address, so the startup tests can point at an unreachable server and check that the bundled data is used and jsonDownloaded stays false.

The tests should pin down exact visible texts. For the unnamed error code, opened through the existing OpenErrorCode helper with a null name, the non-empty texts must be "No name specified", "No details specified", "Possible causes", "Checklist:" and the single step. The same check applies to the symptom after expanding the first group and tapping its only row. The placeholder strings probably come from fallbacks that already exist or are part of this work; I will confirm that. For favourites, tapping notFavorite.png on the unnamed error code must log "[analytics] event Favorite / Added / " followed directly by a newline. The stored favourites file must then deserialize to one entry with _id "x1", which proves the item was saved despite having no name.

For Settings, launching disconnected, opening the menu and dismissing the "No internet" alert must leave LastUpdatedData.Text null, and lastDataUpdate.json must not exist. The existing connected part of that test stays after it, so the normal path is still covered.